The network session properties are read and written with bare slot numbers: slot 0 is the game mode and slot 1 is the private-game flag. That meaning lives only in comments and in people's heads, spread across the lobby, the session browser, team assignment and the sign-in/join screen. One wrong index silently mixes up mode and privacy. I want every access to these slots to say which property it means, and the comparisons against the mode to say which mode. A few misleading local names should also read clearly. Behaviour must stay exactly the same.

Right now the sign-in screen builds a NetworkSessionProperties object and writes networkSessionProperties[0] = (int)gameMode. It writes networkSessionProperties[1] as 1 for GameSetupType.LivePrivate and 0 otherwise. The fallback path that creates its own PlayerMatch session writes the mode to slot 0 and 0 to slot 1 the same way. When joining an invited session, it reads SessionProperties[1].Value == 1 to switch to LivePrivate. Elsewhere, team assignment checks SessionProperties[1] == 0 before calling SetTeams. The session list compares SessionProperties[0] against 0 and 1 to pick the Survival or FirstToGo label. None of these sites share a definition, so the layout lives only in comments, such as the one above the private-flag branch and the one in the session list.

I'll introduce a named enum of session property slots with GameMode and PrivateGame members. Every site will index with (int)SessionProperty.GameMode or (int)SessionProperty.PrivateGame. Where the mode value is compared, I'll use (int)GameMode.Survival and (int)GameMode.FirstToGo instead of 0 and 1. Named integer constants on some class would also work, but an enum keeps the slots grouped and matches how GameMode is already cast to int. The members must keep the values the raw indices had: GameMode at 0 and PrivateGame at 1. Sessions advertised by a build using the old indices then still match, and search filters keep working.

The session list already assumed Survival is 0 and FirstToGo is 1. The comparison now relies on the GameMode enum's actual values, which I should confirm match what the list assumed. I also want clearer names while I'm in here. PlayerIndexNotAdded means the opposite of what it says, since true means a gamer was found, so it becomes gamerFound. networkSessionComponent2 becomes sessionComponent, and in the menu screen, mode becomes signInScreen because it holds a JoinGameSignIn, not a mode. These are pure renames with no logic change. The "gamer not found" branch still runs when the flag is false.

I still need to search the rest of the project for any other SessionProperties[...] or networkSessionProperties[...] with literal indices, including search filters passed to Find. Any I miss would keep working but would defeat the point. For tests, I'd create a session through each path (local, public Live, private Live, and the auto-created fallback). I'd then assert that the mode slot holds the chosen GameMode value and the private slot holds 1 only for LivePrivate. An invited join of a private session should set gameSetup to LivePrivate. The browser should label Survival and FirstToGo correctly, and SetTeams should run only for public player matches.